The news feed tests build the news popup by hand. They make a bare scroll view with a Viewport, Content and Links, then attach ScrollRect, ScrollFilmLayer and NewsFeedLoader. Because of that they never check that players can reach the news. They also reset the "news updated" flag themselves, when the main menu is meant to do that. The tests should reach the news the way a player does. The main menu should pop the news up once after an update and clear the flag. When the server cannot be reached, the Daily screen's News button should show the saved news.

Right now NewsView builds its own "Scroll View" object with a Viewport, Content and Links, a ScrollRect, a ScrollFilmLayer with DrawImmediately turned off, and a NewsFeedLoader. It steps a frame, checks that Content is still inactive, and waits until the loader turns it on. This does show that NewsFeedLoader fills a list from the saved manifest. It does not show that any real screen opens that list. The test also sets NewsFeedDownloader.DidUpdateNews to false by hand and a comment says "the menu's popup clears the flag", so the step that matters to the player is assumed rather than tested. The other test files are moving the same way. Achievement tests build a level through CombatTests.BuildLevel, rules tests load a scene, and settings tests open the popup through UISceneHandler.DoSettings.

I'll change the helper so it looks up the popup that is actually open, PopupNewsFeed(Clone) under CanvasTransition, and returns its Image/Scroll View/Viewport/Content. I keep the same pattern of one frame, content inactive, then wait for it to become active. That keeps the check that the loader fills the list after a delay and not straight away. If the popup never opened, GameObject.Find returns null and the test fails at the first check of content.activeSelf. That is clearer than a silent pass.

Opening the main menu needs more setup. ShopTests.StartMenu gives the menu's handler. MainMenuAnimator looks up its parts, so I add the Left, Right and Center images under Canvas/Menu and ActivitiesNotif with a NotifIconHandler. The house ad is the tricky part. If it pops up it could cover the news popup or change what the menu does. So I parent a CustomAd under CanvasTransition and point serverURL at a temp folder that does not exist. I give it a showInterval of 60 and write LASTSHOWN_KEY as now, so it counts as shown less than an hour ago and stays hidden. Then I add MainMenuAnimator and run a little over a second, which probably covers the menu's opening timing before the popup appears.

With that in place, the first case becomes: the download sets DidUpdateNews, the main menu opens, the flag is cleared, and the list shows the news. I drop the manual reset. I keep the restart after that, which finds the same news, fetches nothing and leaves the flag off, because it still tests the downloader's own rule. For the unreachable server I can't use the main menu, since the flag is off and it would not pop anything up. The Daily screen's News button is the path a player takes then. So I use DailyTests.BuildScene and call DoNews on the screen from DailyTests.OpenDailyScreen. That means those DailyTests helpers must be reachable from this test, which I need to check.

The class summary should say that the news popup is NewsFeed/PopupNewsFeed, opened by the main menu after an update and by the Daily screen's News button, instead of naming NewsFeedLoader alone.

The test should pin down several things. The main menu clears DidUpdateNews and opens the news popup. The popup it opens is filled with the downloaded entries. A restart with unchanged news does not set the flag again. The offline Daily path still shows the kept manifest, which stays byte-for-byte the same as before. AssertShowsNews stays the shared check for what the list contains.